In the gacha chest chance progress, the local variable in CalculateRandomX is named `tempRarity`, but it actually holds the maximum horizontal offset around a rarity segment's centre. This makes the random-position math hard to follow. It should be renamed so the code reads clearly, with no change in behaviour.

CalculateRandomX takes the rarity element's RectTransform width and multiplies it by 0.4 to get a half-range. It then uses InverseTransformPoint to find the rarity's x position relative to the target. The result is picked with Random.Range in the band from distance minus that half-range to distance plus that half-range. The name `tempRarity` suggests the value is a rarity, or some throwaway temporary, when really it bounds how far the arrow may land from the segment's centre. Calling it `maxOffset` says exactly that. The 0.4 factor keeps the arrow inside the segment rather than at its edges.

This is a pure local rename. Random.Range still gets the same bounds, so the output distribution stays the same and no callers are affected. I leave the formula, the 0.4 constant and the Russian comments as they are. No new test is needed beyond the existing behaviour staying intact.